The power relay command and the periodic power-reading (stream) command should be built from the multi-class commands file. Today only the INA config popup command is compiled there, and the stream code still uses current-range names and a minus-five-percent calibration id that match neither the sibling single-value power read nor the board's present 8 mA / 10 A ranges. The stream should read voltage and current with the factory calibration. It should flag overflow only when 8 mA was selected but the reading came from 10 A. So that builds do not break, each class must still be defined only once.

Right now almost everything in this file sits behind the ADQ_CDI_REV2_DETECTOR_REPEATS symbol. The guard opens just before CDI_Rev2_Power_SetPowerRelayCommand. The header comment says only CDI_Rev2_UBusUDiff_OpenConfigPopupINACommand is built from here, and that the other classes repeat single-class files of the same names. I want CDI_Rev2_Power_SetPowerRelayCommand and CDI_Rev2_Power_StreamCommand compiled from this file as well. That means the guard has to be split. One guarded region should hold only the range command that follows the relay command. A second region should open again after the stream command, covering the bus/differential voltage reader and what follows it. The header comment has to name the three classes that are now built here.

The stream body is probably why it stayed excluded. It compares against ADQ_CDI_BB_Rev2.CurrentRange.Low and .High, and it passes GlobalEnums.CalibrationId.MinusFivePercent to GetPowerVoltage and GetPowerCurrent. The single-value read in the sibling file is moving to CurrentRange._8mA / _10A and CalibrationId.FACTORY. I'll use the same names here so both paths read and interpret the board the same way. Low maps to _8mA and High maps to _10A. The logic otherwise stays as it is. Overflow and BoolRange are set only when powerModel.Range is _8mA and chosenCurrentRange is _10A, and every other pairing clears Overflow. A current read in the _8mA range is multiplied by 1000.0 before being formatted with "0.0000" under InvariantCulture. The surrounding comments still speak of Low and High. Their meaning carries over, but that wording could be brought in line later.

I could instead keep the single-class files as the built copies and only fix enum names inside the guard. But the sibling file is making the same move: its comment now limits the repeats to GetConfigINA and SetConfigINA, which makes CDI_Rev2_Power_GetSingleValueINACommand built from there. I'd rather follow that direction than maintain two divergent copies. The risk is duplicate type definitions. The single-class files for the relay and stream commands probably have to be dropped from the build or guarded. I still need to check the project for that. I also need to confirm that FACTORY, _8mA and _10A exist in the enums the board class actually uses.

One edge case is the range command. Its single-class file is still the built one, so it must stay guarded. Otherwise it collides with that file. Another is the relay command now compiling for the first time from this file. I should check that its references resolve under the current ADQ_CDI_BB_Rev2 API. The exceptions rethrown from Task.Run still land in the catch that stops the stream, which is unchanged.

A test should pin down several things. Both board reads should receive CalibrationId.FACTORY. With the model at _8mA and the board reporting _10A, Overflow and BoolRange should become true. With the model at _10A and the board at _10A, Overflow should be cleared. A returned 0.0025 in the _8mA range should display as 2.5000, and a _10A reading should be shown unscaled. A plain build with the repeat symbols undefined should also succeed, with no duplicate class errors.